In the fingerprint `Matching` method, the check that picks which input has fewer rows is hard to read. It is a ternary that returns false or true, stored in a vaguely named flag. The logic should read plainly and behave exactly as it does now, so future edits are less error-prone.

Right now `Matching` computes `flag` as `fingerprint1.GetLength(0) > fingerprint2.GetLength(0) ? false : true`. That is just the negation of the comparison, so it is true whenever the first array has the same or fewer rows. The flag then chooses `minNumSet` and `maxNumSet`. The ternary over boolean literals and the generic name hide that meaning. I'll write the comparison directly as `<=` and name the variable for what it says, `firstIsSmaller`, then use it in the two selections.

I'm choosing `<=` rather than `<` on purpose. Negating `>` gives `<=`, so when the row counts are equal, fingerprint1 is still treated as the smaller set. Everything after the selection, including the loop over `minNumSet.GetLength(0)`, stays as it is. A test should cover unequal sizes in both orders and equal sizes, and confirm the match result is unchanged in each case.